The generic amplitude analysis phase no longer builds against the Lorvitor component and application model that the detector library is moving to. It still uses the old BraneRix component-model namespace, the old period-found delegate and event-args type, and the ScoreMarker overload that takes start, end, type, stream type and a separate resolution. Under the new framework a phase also has to declare up front which marker type it scores. The phase should build and run on the new framework and keep producing the same padded amplitude markers.

Today the phase creates a threshold locator and subscribes to PeriodFound by wrapping low_level_start_found in a NewPeriodHandler. The handler receives IndexPeriodEventArgs and reads FirstIndex and LastIndex from e.Marker. It converts both to times with PositionToTime on the configured stream, subtracts prepend_duration from the start and adds append_duration to the end. It then calls ScoreMarker with the two times, MarkerType.Parse of the configured marker type, the stream's type, and a resolution of one sample period (1.0/sampling_rate). The new framework passes an EventArgs<IndexRange> whose range is in e.Data, and it scores a single Marker built from a Period plus the type and stream type. There is no separate resolution argument.

I can subscribe the method group directly. I'll change the handler's parameter type and read e.Data. To carry the resolution over, I'll extend the Period's end by one sample period, after the append padding is applied. The old call presumably did the equivalent internally, but I should confirm that the old ScoreMarker treated resolution this way. The padding still belongs only on the marker times and not on the locator's run lengths or joins, as the existing comment says.

The new base class wants the scored types declared, so I'll expose an expression-bodied ScoredMarkers built from MarkerType.Parse(settings.MarkerType). It still needs a look how Parse behaves on an unknown or empty string, since it now runs whenever that property is read. The EMG activity phase needs the same migration, and so do the settings control and settings class. A test should feed a run at known sample indices and check the marker type. It should also check that the marker starts at PositionToTime(first) minus prepend and ends at PositionToTime(last) plus append plus one sample period.